When a transcode batch contains a timeline that carries its own transcode profile, that profile leaks into the batch settings. Any video asset that comes after the timeline in the same batch is then transcoded with the timeline's profile instead of the profile the user chose for the batch. For example, a ProRes timeline followed by a clip sent with an H264 profile ends up transcoding the clip as ProRes. The timeline should still use its own profile, but the other objects in the batch must keep the video profile the batch was given.

In the timeline branch of the transcode code, a timeline with a non-null Profile writes it straight into settings.VideoProfile. The next check then picks transcodeProfile and overlayPreset from the settings. The existing comment even says the change "stays for later use of those settings". Every object in the batch shares the same MtsTranscodeSettings instance, so once one timeline has overwritten VideoProfile, every later asset reads that profile. That is the whole bug: a local choice is made by changing shared state.

The fix is to keep the choice local. When tml.Profile is set, I assign it to transcodeProfile and take overlayPreset from settings.OverlayPreset, leaving settings untouched. Otherwise I fall back to settings.VideoProfile as before, which makes it an else-if. I could instead clone the settings per object, or save VideoProfile and restore it afterwards. Both are heavier and easy to get wrong if an early return or exception skips the restore. The method already has locals for exactly this, so using them is the smallest correct change.

One edge case is the overlay. Before the fix, the timeline path still got settings.OverlayPreset, because it went through the settings.VideoProfile branch, so I keep that pairing in the timeline branch. A timeline without its own profile behaves exactly as before. I should check whether anything later in this method, or in its callers, reads settings.VideoProfile directly and expects the timeline's profile there. If something does, it probably needs to use transcodeProfile now. That still needs a look.

The test should pin the real scenario, through TranscodeHelper.TranscodeThreader with a CasObjectCollection holding a timeline and then a video clip. I mock IApplicationInformer so SendMPSCommand captures each MPSPackage, register it via ServiceLocator, and unpack the command payload. The timeline gets a profile set from MI2EncoderCompressionSettings named "ProRes HQ", and the batch settings use the existing H264Profile helper.

The test asserts that exactly two packages are sent. The first one's TranscodeProfile must deserialize via MtsTranscodeProfile.FromXML to "ProRes HQ", and the second to "H264 HD". Putting the timeline first matters, because that order is what exposes the leak. The test also needs System.Linq for the payload slicing and the Timeline namespace for MtsTimeline.